The card and cancel paths in PaymentForm2 still open the old TextInputForm and PaymentForm dialogs. They should use the newer dialog classes, so the second-generation payment flow stays consistent and no longer depends on the legacy forms and their differently named properties.

Today, choosing "visa", "master" or "amex" opens a TextInputForm and reads its EnteredText. Choosing "cancel" builds a legacy PaymentForm, sets TotalAmount from TotalDue and shows it modally. If IsConfirmed is true, it copies AmountPaid into ChangeAmount and marks IsPaymentCompleted. So PaymentForm2 falls back to the old forms and their property names. That mixes two generations of the UI, and it ties this form to classes that are probably being phased out.

I am switching the card branch to TextInputForm2. I still need to check that it exposes EnteredText with the same meaning, and that it is never null when the dialog closes without input. For cancel, I reopen a fresh PaymentForm2 and use its own members: TotalDue, IsPaymentCompleted and ChangeAmount. Mapping AmountPaid to ChangeAmount changes what gets stored. The old value was whatever AmountPaid meant in PaymentForm, and the new value is the nested form's computed change, so I need to confirm this is intended. Tests should check that cancelling the nested dialog leaves IsPaymentCompleted false, and that completing it carries its ChangeAmount through.